The Administration area's market search dialog cannot be built or used in the web application. Its controller relies on contract namespaces the product does not supply. Administrators need to search the stored markets by name or quick search, page through them and pick one.

The controller imports several namespaces it probably cannot resolve: the BackOffice service contracts, the Generated subnamespace of the Community administration contracts, and the two LayoutElements namespaces. The market search messages and data contracts it needs (the init-view request and response, the search query request and response, the active-markets request and response, and the parameter and result-set contracts) sit directly in AlneDex.Services.Community.Contracts.Administration. That namespace is already imported. So the fix is to drop the unresolvable imports rather than recreate those namespaces just to satisfy the usings. I also import Fenlalio.CommonLibrary.Extensions, probably for helper extension methods the action bodies call. I still need to check that nothing left in the file uses a type from the namespaces I am removing.

The tests should store a few markets through the market CUD, with names built from a given word. They should then open the search view and query by name and by quick search, and check that exactly the matching markets come back. They should also cover paging through the start and end indexes, selecting a market, and cancelling the dialog, which should close the window.